The USB setup window still refers to the USB fallback states and Microsoft Store launch outcomes by names that the rest of the app no longer uses, so it is out of step with the main window and view model and probably stops the app from building. The window should use the same state and launch names as the rest of the app, with no change in behaviour. Heading, install hint, repair button and the store re-check on click should all work exactly as they do today.

Refresh in UsbWindow decides two flags. "missing" is true when UsbState is MissingInstall. "repair" is true for missing or for MisconfiguredService. The heading, the install hint and the repair button all depend on these flags. The hint text is picked by switching on storeLaunch across StoreOpened, WebFallback and Failed. The click handler re-checks setup and opens the store only while the state is still MissingInstall. The main window already compares UsbState with MissingSupport and uses the Stopped and Waiting sharing states. So the state enums have probably been settled on new member names, and this window is left using the old ones.

The fix is a direct mapping. MissingInstall becomes MissingSupport and MisconfiguredService becomes SupportNotReady. StoreOpened becomes Store and WebFallback becomes Browser. Failed stays Failed. I rename in place rather than add aliases or a translation layer, so there is only one set of names. The conditions keep the same shape. The repair button still shows for the not-ready state, or for missing support only after the store failed to open. The store-opening check still reads the state after CheckUsbSetupAsync returns. The comment about a misconfigured service still describes the same case, so I leave it. I should confirm that the enum definitions really use these names and that nothing else, such as UsbSetupFlow, still uses the old ones.

A test should fix the visible mapping. Missing support shows the install hint and shows the repair button only after a Failed launch. The not-ready state shows the repair button with no hint. Each launch outcome picks its own hint text.